The chart frame's grid drawing still reaches into the PlotterDrawing library for its Y-axis and time-axis mark types and their calculation. ChartsFrameSet should draw its own grid without depending on PlotterDrawing. The grid must look the same as now: horizontal lines for every Y mark that has a type, and vertical lines only for full time marks.

Right now the Y-grid routine calls PlotterDrawing.YMarks.CalculateMarks with _YToScreen and _MinYStepInPixels. It draws a line from x = 1 to w - 2 for each PlotterDrawing.YMark whose Type is not YMarkType.None. The time-grid routine checks whether the first element of the marks list is a PlotterDrawing.Mark. If it is, it draws lines only for marks of MarkType.Full. If it is not, or if the list is empty, it takes the XAxisMark path. These are the last ties to PlotterDrawing in this file. I want ChartsFrameSet's own mark calculation and mark types used in their place.

I qualify the calculator as ChartsFrameSet.YMarks, because the local variable is also named YMarks. The local mark types expose Type as a plain value, probably an int. So "None" becomes 0 and "Full" becomes 2. I still need to confirm that these numbers match how the local Mark and YMark types assign Type. The exact typeof(Mark) check on the first element stays as it is. Whoever builds the marks list has to produce the local Mark type, or every list falls through to the XAxisMark branch. That producer probably changes with this and needs a look. A test should check three things. Lines are drawn for Y marks of every non-zero type. Vertical lines appear only for type-2 marks. An empty list still takes the XAxisMark path.